Under Mono, a gate row in the operator window never finishes laying itself out. Each row is docked in its panel, yet it also sets its own width from its counters, so the two keep fighting. The row should take its width from the panel and still never shrink over its counters. The window should still size itself correctly to fit its rows.

Today the row's layout routine places lPerf, lOut and lErr. It then sets Width to lErr.Left + lErr.Width + 15 and copies that into MinimumSize. But the row is docked, so the panel owns its width. Writing Width from inside layout pushes against the docking. Under Mono that probably starts another layout pass, which writes Width again, so the layout never settles. My fix is to stop assigning Width and put the counters' extent only into MinimumSize. That keeps the guarantee that the row cannot shrink over its counters, and it leaves the width to the dock. I considered undocking the row instead, but that would break how rows stretch with the panel.

One consequence matters. pbRed and pbGreen are still placed from Width, which now means the docked width. So the lights follow the panel's right edge, and that seems right. The window-sizing code elsewhere reads ctrl.Width from the last row to get its minimum width. Once rows are docked that value is just the panel width and would be circular, so it has to read ctrl.MinimumSize.Width instead. A test should check that layout under Mono settles and that the window's width limit matches the counters' extent.